Several private fields and locals in the game modes have names that are misleading or unclear. In the video mode, the flag that marks the player as caught after the final miss has a joke name that says nothing about its job and reads as offensive. The obstacle spawn "max" value is really the width of a random range, which the comment has to explain. In the Kirk mode, the completed-column counter and the crunch sound index also have unclear names. Please rename these so the code says what it means, without changing any gameplay.

In videoMode, whiteGirlsCantJump is a bool that turns true when a collision lands while missIndex is 0. At that point the face moves to -1.15 and endVideoModeFail runs once it arrives. After that the flag blocks three things: the buzzer and miss handling for later hits, scoring for jumps over obstacles, and jump input, where the press handler returns false. So it means "the player has been caught", and playerCaught says exactly that. The old name tells a reader nothing and is unsuitable to keep in the code.

nextObstacleSpawnTickMax is a misnomer. It is not an upper bound. The spawn gap is Random.Range(nextObstacleSpawnTickMin, nextObstacleSpawnTickMin + nextObstacleSpawnTickMax), so the value is the width added to the minimum, and the doc comment starts with "Despite its name" to warn about this. I could have changed the formula so that the field really is an upper bound and stored the sum, but that would touch the clamping logic. The width is lowered by 5 per step and held at a floor of 25, while the minimum has its own floor of 25. Keeping the meaning and renaming the field to nextObstacleSpawnTickRange is lower risk. The comment then shrinks to a plain description, keeping the 60..109 example for the starting values.

In kirkMode, comLete counts the columns whose meatColumnState is 3, and the steak redraws when it reaches 7, so doneColumns fits. cravalingValue is a random index from 0 to 2 that builds the "crunch_" SFX name, so crunchIndex fits.

All of these are private fields or locals, so the renames should stay inside their classes. I still want to check every use in each file so nothing keeps the old identifier. I also want to check whether any of the fields carries a serialization attribute, since renaming a serialized field could drop saved inspector values. None of the string keys change: "buzzer", "crunch_", "redrawMeatX" and the delay name stay the same.

A test or manual check should confirm that behaviour is the same as before. The first spawn gaps fall in 60..109 ticks, and both the minimum and the range bottom out at 25. After the last allowed miss, further hits are ignored, jumps no longer score, and input is rejected. In Kirk mode the steak redraws 2.3 seconds after all seven columns are done, and phase 3 still plays one of the three crunch sounds.